Creating a new bookmark adds it to the scene, but the scene is not marked as having unsaved changes until the user commits a name. If the name edit is cancelled (for example with Escape), the new bookmark can be lost on close without any prompt. Creating a bookmark should count as an unsaved change on its own.

In the bookmark-creation path, the code fills in camera position, direction and focus point, adds the bookmark to `_scene.Bookmarks`, and then lists it for editing. A comment there says `HasUnsavedChanges` is deliberately not set and is left to AfterLabelEdit once a name is committed. That hand-off fails when the label edit is cancelled. The bookmark stays in the scene under its default name, yet the scene still looks clean.

I will set `_scene.HasUnsavedChanges = true` right after the add, and replace the comment so it says the scene has already changed. I could instead also set the flag on the cancel branch of AfterLabelEdit. That would miss any path that never raises the event, whereas marking at the point of mutation covers them all. The flag being set again when a name is committed probably does no harm, though that handler needs a look. A test should call CreateNew several times without committing names and assert that `scene.HasUnsavedChanges` is true.